In the watchlist widget, the user-action log for a security switch shows the wrong code on its left side, where it should show the code just left. Removing a security also leaves the table's live data stale. Both should reflect what actually happened.

When the selected security changes, the handler enqueues the elapsed time against _lastSecurity, then pushes a user-action message through IClientContextManager. That message takes its left side from _security, not _lastSecurity. So it shows whatever _security holds at that point, which is probably not the code the user just left. The statistics entry right above already uses _lastSecurity, so the log text should use it too. That makes the "from -> to" line agree with the statistics. I'll update the comment beside it to match, and leave the ordering of the timestamp reset and the _lastSecurity update alone.

In the removal path, which ends by returning true, the code optionally calls del_recent_browser_security on UserConfig.Current. Nothing tells the table that its set of securities has shrunk, so its data feed probably keeps serving the old list. I'll call _tableViewModel.RestartDataFeed() at the end of that block, after the inner condition. That way it runs whether or not the recent-browser entry is removed. A test should check two things: the logged text names the previous security, and after a removal the feed is restarted and no longer carries the removed code.